The main launcher window no longer builds cleanly. The shared button style rules refer to Avalonia's button properties by the bare name `Button`, and inside the window class that name now means the class's own button-making helper, so those references fail. The friends page asks for a themed search box through a text box helper that is not there in a usable form. Settings pages also need a consistent way to show a small caption above a row of controls. I want the window to compile again, with one clear way to build text boxes and labelled rows.

The styling code registers a set of `Style` objects whose setters name `Button.BackgroundProperty`, `Button.ForegroundProperty`, `Button.PaddingProperty` and so on. The window's partial class also has a helper method named `Button` (the home page calls `Button(label, Launch)`). In an expression like `Button.BackgroundProperty`, C# looks up the simple name `Button` in class scope first. It finds the method group, and member access on a method group does not compile. Selectors such as `s.OfType<Button>()` and declarations like `Button play` are type contexts, so they keep working. Only the static property references in the setters break.

There are two ways out: rename the helper, or fully qualify the setter references. Renaming the helper would touch every page that builds a button, and those pages are spread across the partial files. Qualifying the properties as `Avalonia.Controls.Button.XProperty` stays inside the style block and changes nothing about how the setters behave. It is the same property, background, foreground, border thickness, font size, padding and content alignment, with the same values. So I qualify them. While in the usings, I drop `MimeRen.Api`. Nothing in this file should need it once the friends and home code move on, and it could bring in more colliding names. I still need to confirm no other reference depends on it here.

The friends page builds its search box with `TextBox("Arkadaş ara...", "WaterTheme")`. A helper named after the Avalonia type would set up the same trap as `Button` for any `TextBox.SomeProperty` reference in the class. I give the window one text box helper with a different name instead. It takes the placeholder and an optional theme, which it adds as a style class only when one is passed, so a null theme leaves `Classes` empty. The friends page then calls it with "WaterTheme". Its scroll viewer declaration moves above the search box, which changes nothing functionally.

For the settings screens I add a caption helper built on `Text`, size 11 and colour "#98AFB7", the same muted tone used for small captions elsewhere. I also add a field helper that stacks that caption over a horizontal `Row()` of the given controls. It reuses `Stack()` but tightens the spacing to 6 so the caption sits close to its controls, and it adds the controls in the order given. The `params Control[]` signature lets a caller pass one control or several without building an array.

Other partial files need to line up with this. The home page's play button points at `Launch`, the release notes get their own card builder, and `RenderContent` re-shows the discovery page. Those live elsewhere, but all of them have to resolve against the helpers in this file. Before I finish I should grep for any remaining `Button.` or `TextBox.` member access in expression position across the partial class, because any that remain will hit the same lookup problem.

A test should first check that the project compiles. Then it should build the styles and check that the button style's setters still target the Avalonia button properties with the same brushes and thicknesses. The text box helper needs two cases: with a theme the box carries exactly that class, and without one it carries none. For the field helper, the result should be a stack with two children, the caption text first and then a row containing the passed controls in order.